The retry loop that submits the decrypted bid-opening envelope stores the service call's result in a local boolean that is used only once, on the very next line. Tidy this so the loop reads more directly, with no change in behaviour.

Inside the `while (true)` loop, the code calls `_bidOpeningService.SubmmitBidOpeningEnvelope` with the login account, password, access token, tender number, `PackInfo.PackNo`, stage data, `decryptBidEnvelopeStr`, `bidType` and `ref error`. It puts the result into `flag` and breaks out when that is true. `flag` is read nowhere else in the loop, so the variable only adds noise. I'll put the call straight into the `if` condition.

The call still runs exactly once per iteration, with the same arguments in the same order. `error` is still passed by reference, so anything after the `if` that reads `error` sees the same value. The break condition is unchanged. The loop stays unbounded, as before. This is a pure readability change, so no new test is needed. The existing submission path should still break on the first successful submit.